Across the Jahresabschlusspraesentation evaluation builders, several result lists are first initialised to an empty `List<Details>` and then immediately overwritten by the result of `PositionHelper.GetAvailableFromSource`. The empty list is never used, so it is wasted allocation and noise that static analysis flags. Clean this up so each variable is assigned once, with behaviour unchanged.

In this builder, `ertragsAufwandsAbschluss5233` and `umsatzrendite5233` are each declared as `new List<Details>()` and reassigned on the very next line to whatever `PositionHelper.GetAvailableFromSource` returns for `listAuswertungsposition` and `schemaGuv5233_5233`. The initial list is discarded unread, so it is a dead store. The same pattern shows up in the other overview builders, for example `detailsVert`, `detailsFacts`, `liniendiagramm`, `detailsBewegung` and `listDetailsAbsoluteValue`. The fix is to initialise each variable directly from the helper call. I keep the explicit `List<Details>` type where the file already uses it and `var` where it already uses that, so each file keeps its style.

The change doesn't alter behaviour as long as nothing reads these variables between the empty allocation and the reassignment, and in each spot the reassignment comes right after. The helper returns a fresh list, which is probably a separate object from `schemaGuv5233_5233`, so the later `Clear()` and reassignment of the schema shouldn't affect the stored results. I'll confirm that in the helper. Existing report-output tests should pass unchanged. A regression check on one of these overviews can confirm the detail lists still contain the same positions.